In the rocket side menu, cancelling a selection can refund a different amount from what was charged for the chosen attachment. The launch button can also stay enabled after a cancel, or after a non-type-0 rocket's attachment is deselected. Money should return exactly to its previous value, and launch should be off whenever nothing launchable is chosen.

When the cancel path has a custom attachment selected, it refunds RocketUpgradePrice[iSelectedRocketID][iSelectedCustomID]. The cost shown and charged is probably the fCost on that attachment's CustRocket, so that table can disagree with what was paid. I will refund gRocketCustom[iSelectedCustomID]'s CustRocket.fCost, the same value UpdateText refreshes from. I would rather not keep the table in sync, because then two sources of price exist. After cancel resets iSelectedRocketID and iSelectedCustomID to -1, the launch button keeps whatever state it had. It should become non-interactable there.

The deselect branch is backwards. It turns launch off only for iType == 0. The rule is that type 0 can launch bare and every other type needs an attachment, so the condition becomes != 0. A test should do several things. It should cancel after picking Money on Lander, and again after picking Base, and check fMoney is back to the starting value. Launch should be off after cancelling Missile and opening Bomber. It should still be off after selecting then deselecting Bomb.